When a level is loaded again in the editor host, for example after "Play" and a profile reset send the scene back to the main menu, exactly one ProfileManager should remain. It should be the first one, still holding the current profile and still returned as the singleton instance. Other state from the same run, such as the debug panel's game speed, should also carry over.

Today BuildConfigs adds a ProfileManager under the "ProfileManager" root only when ProfileManager.HasInstance() is false. On a reload the host therefore takes no part in the singleton's own duplicate handling. I'm not confident the result is clean: a leftover root, or a scene object without the component, could be what Find("ProfileManager") returns later. It is also the only entry in BuildConfigs that is not set up with Put, like ProfileConfigurator and PlayerLevelConfigurator are. I'd rather put the ProfileManager in every time and let its singleton logic destroy the new copy and keep the first. That should still be confirmed in ProfileManager's Awake, since this approach depends on it.

The test should hold a reference to the ProfileManager before the restart. After the reset it should assert that FindObjectsOfType finds exactly one ProfileManager, that this is the same object, and that ProfileManager.Instance is that object. The saved profile values (name, volume, full screen) should read back from it. The same run should also call DebugPanel.DebugPanel.AddScale and check that Time.timeScale is still 2 afterwards. That part probably depends on changes elsewhere that I still need to look at.